On the paper-width screen (BasePaperWith), cancelling an edit should throw the edit away. Today the test does not check that. An edit made after 修改 and then cancelled may still be written to the database by the next 删除. That would silently corrupt a stored width. The cancelled value must never reach the database.

The existing test for the paper-width grid saves a change, confirms that withmm=1250 holds 47.24 inches and that 1200 is gone. It then sorts, deletes a row and checks that 1000 and 1100 remain. Nothing covers cancelling. My worry is that clicking btnCancle may leave the edited DataRow in a modified state in the grid's table, rather than rejecting the changes. If so, the adapter update that btnDelete probably runs would push the pending modification along with the delete. I still need to read the form's cancel and delete handlers to confirm which of these happens.

The test should open an edit with btnAmend, set withinch on row 0 to 99, and press btnCancle. It should then sort and delete as it already does. Finally it should assert that withmm=1000 still reads 39.37, and that the surviving rows stay 1000 and 1100. That pins the rule that a cancelled value never reaches the database, even when a later save-like action runs.